The namespaces in the Android app don't match each other. Some files use flat names like lorlaria.Proxy and lorlaria.ExportModel, and one is spelled "Bussines". The goal is to put the app's code under one lorlaria.Android hierarchy with clear names for server models, business logic, domain models, the database and utilities, so that the code can be found and navigated predictably.

The XML package parser in this file lives in lorlaria.Proxy. It imports lorlaria.ExportModel, ExportModel.Tables, Bussines, Utils and Db. The downloaded records it produces are server exchange types, so it belongs with them. Proxy and ExportModel both hold server-side models, and they are being folded into lorlaria.Android.Server.Models. That gives this file a new namespace and new using directives for Android.Business, Android.Utils, Android.Db and Server.Models.Tables.

I am keeping this a pure rename with no logic changes. Once Proxy and ExportModel merge, type names can clash. Every caller that fully qualifies a type, such as global::lorlaria.Proxy.Car, needs updating. Any remaining ExportModel.X references still need a look, and merging the two namespaces can leave duplicate usings behind. The main check is that the whole solution compiles. XML serialization names should probably stay unchanged, because they are set by attributes and not by the namespace.